When an enum has alias members (two names sharing one underlying value), the lookup that the enum-to-combobox helper fills lists that value twice. The duplicate rows are confusing and make selection by value ambiguous. Each value should appear exactly once.

Right now BindEnumToCombobox builds its data source from Enum.GetValues(typeof(T)). That call yields one entry per declared name, so an alias produces a second entry with the same value. Each entry becomes a row with Value and Description. For both rows GetEnumDescription receives the same value, so they probably resolve to the same text. The user sees identical lines. Because EditValue maps to Value, the LookUpEdit also has two rows that match the selected key.

The fix is to collapse duplicates by value before projecting, which means calling Distinct on the T sequence. Enum equality compares underlying values, so aliases merge, and Distinct keeps the first occurrence, so the order from GetValues stays the same. Deduplicating the anonymous objects would also work, but it depends on descriptions matching. Deduplicating the raw values is simpler and more direct.

A test should bind an enum that has an alias and check two things: the row count equals the number of distinct values, and selecting the aliased value still shows a single row. The doc comment should note that aliases show once.